Clicking any of the web links in the app, whether a link label or one of the menu items whose Tag holds an address, can crash it. Each click hands the address straight to the shell's default handler. On a machine with no handler registered for web addresses, or where launching it fails, the exception goes unhandled and takes the form down with it. A failed link should never end the session. The click should still open the address in the browser where that works, and otherwise fail quietly or with a short message. This should behave the same way everywhere a link is opened.

Every link handler in this file works the same way today. The menu-item handlers read the sender's Tag and check that it is non-null and longer than 10 characters. The LinkLabel handlers read e.Link.LinkData and check it is not empty. Both then pass the string straight to System.Diagnostics.Process.Start. The comment above the first of them says it plainly: a URL goes to the shell's default handler, and if none is registered, Process.Start throws and nothing catches it. So the cause is not the URL or the guards. It is the bare launch call with no error handling.

I could wrap each call site in its own try/catch. But this file has about twenty near-identical sites, and the other files in this set have the same pattern more than twenty more times. Twenty-odd copies of a catch block would drift apart, and the next link added would probably skip it. I'd rather route every site through one helper, OpenWebLink, that owns the launch and the failure handling. Each call site then becomes a single line with the same argument it had before. The guard conditions around it stay exactly as they are, so which clicks lead to a launch does not change.

The helper should catch the failures Process.Start can raise here. Win32Exception is the likely one when no association exists, and probably InvalidOperationException and the file-not-found case too. On failure it should tell the user the address could not be opened, ideally showing the address so it can be copied. It must not rethrow. If the project ever runs on a newer runtime, Process.Start on a bare URL needs UseShellExecute set explicitly, because the default differs across runtimes. Building a ProcessStartInfo inside the helper settles that in one place instead of at every site.

The other files in this set need the same treatment. One of them calls the bare Process.Start through a using directive. Two others call a helper named OpenWebUrl rather than OpenWebLink. I need to check where each name is defined: on each form, in a shared base or a static utility. Both names should end up with the same behaviour, or be folded into one. In one file, the else branches still launch a fixed home or blog address through Process.Start with a "_blank" argument. Those calls are outside this pass and still need a look, since they can fail in the same way.

Edge cases: the helper should not trim or rewrite the string. Callers have already decided it is a link, and altering it could break addresses that work today. An empty string cannot reach it from these call sites because of the guards, but a whitespace string can, since neither guard checks for whitespace. Even so, returning early on one is cheap and keeps the helper honest if someone calls it elsewhere. LinkData itself being null would still fail at the ToString call before the helper is reached. That sits in the surrounding handler code and deserves its own check.

A test should pin down three things. The helper passes the exact string it was given to the launcher. A launcher that throws does not let the exception escape the helper, and instead produces the user-facing message. The menu and link-label handlers still skip the helper when the Tag is null or 10 characters or shorter, or when LinkData is empty. Making the launch step swappable, behind a delegate for instance, lets a test force a failure without needing a machine that has no browser registered.